The using directives across the framing extension code no longer match where types live, after namespaces were consolidated and moved. This file still imports the VerticalSupportStuds data-class namespace, which it no longer needs. The stale import should go so the usings are clean and the project still builds.

Right now this file imports BelveTra.Revit.FramingExtensions4D.Classes.DataClasses.VerticalSupportStuds, along with the DataClasses, AdditionalElement, AdditionalVerticalBlock, Vertical, FrameEnds, T and Utils namespaces. As part of the namespace reshuffle, other files are getting usings added, removed or repointed. For example, one enum moves from AdditionalElement.Common up to AdditionalElement, and SharedSegmentDatabase is now referenced under DataClasses.Opening. Nothing in this file probably resolves through VerticalSupportStuds any more, so the directive is dead weight. If the namespace itself has disappeared, the directive could even break the build.

I only drop that one directive and leave the others alone. The file already imports DataClasses.AdditionalElement, which is where the relocated enum now lives, so nothing needs adding here. I still need to confirm that no identifier in the body binds to a VerticalSupportStuds type. A clean build of the project is the real check, and I don't expect any behaviour to change.